This file, in the NorleNo.Gde.Common namespace, carries using directives it no longer needs. They make its real dependencies harder to read and keep it loosely tied to namespaces it doesn't use. The unused imports should go, with the build and behaviour left unchanged.

The file imports NorleNo.Common.Framework.UtilityForms, NorleNo.Gde.DesignWideResources.Properties and NorleNo.Gde.Utils. As far as I can tell, nothing in the file resolves a type through them any more. The other directives, including NorleNo.Gde.DesignWideResources, NorleNo.Gde.Common.Properties and the GarreTec ones, still look needed and stay. This is part of a wider sweep of stale usings in related files. One of them now creates sheets through CySheet.CreateSheet instead of reading settings itself, so some imports that once mattered may now be dead.

The main risk is a name that only resolves through one of these three namespaces, perhaps an extension method or a Properties class that shares its simple name with another, such as Settings or resource. Removing the import could leave that name unresolved, or let it bind to a different type through another Properties namespace. I'll check for extension methods and ambiguous names before removing anything. A clean compile with no new warnings is the test, because runtime behaviour shouldn't change.